Picking a new language in the drop-down and applying it loads the new terms, but labels already on screen keep their old text. For example, the electricity cost label does not update. Panels should relabel as soon as a language file has loaded, so the whole screen matches the chosen language without a restart.

Today TranslationLoader handles PARSE_LANGUAGE_XML by clearing termsWithErrors, calling LocalizationCenter.Load on the XmlPath parameter and setting loadingSuccessful to true. Nothing tells anyone that the terms changed. Panels that set their text earlier keep showing it until something else makes them redraw. I could have each panel poll LocalizationCenter, or have the language selection handler refresh panels after Apply. But the loader is the one place that knows a load finished, and it covers every caller. So I dispatch GameSignals.LANGUAGE_CHANGED right after loadingSuccessful is set. I also mention it in the class summary.

A file that cannot be read throws from Load before the dispatch, so a failed load never relabels. That matches the documented behaviour. The panels still need to listen for LANGUAGE_CHANGED, and that needs checking. Loader tests may now need an Engine.Frame first so listeners are registered. A test should choose a language, apply it, and check a visible label, such as ElectricityCost, shows the translated text.